When I step with Next from an entry without instalments to one that has them, the due date field and its label are reported hidden and the instalments page appears. Yet the screen still shows the old due date label and field where they used to be. The form should look the way its state says: once the due date is hidden, that spot should show only the panel's plain background. Otherwise users see a stale, misleading due date.

The test today opens the instalment entry (the third row of the list) directly with DetailAction. It checks the reference text, that InstalmentTabSheet is among the tab pages, and that DueDateDateField.Visible is false, then goes on to test Previous. That path never moves onto the instalment entry from one without instalments, so nothing can be left behind. Its only evidence is the Visible property, and that property is false even when old native windows still sit on the screen. I will open the second row instead and press NextAction to arrive at the same RE26-0103 entry. Then I will capture the screen area covered by the union of DueDateLabel and DueDateDateField bounds, mapped through PaymentTermsPanel.RectangleToScreen, and require that all its pixels share one colour. That test only holds if the panel background is plain and the form is on top while the capture runs.

The cause probably lies in how the harness's OpenDocument opens the form. It creates the handle, runs Initialize, then calls Show. The form's Load sets MdiParent after the handle already exists. Under Mono that makes a new handle and leaves the old windows of the controls on the screen. Rather than change the form, I will set MdiParent = this in OpenDocument before taking the handle, which matches the larger program's order, and update its summary to say why. The Previous checks that follow stay as they are.